The Fiat 131 rig script is hard to read because several methods use placeholder local names. In Start and Update, the check for whether the easy-drive component is present and enabled stores its results in variables called componentInParent and flag. The component is actually fetched from the same object, not a parent. In AxisLookAtXZ and AxisLookAtY, the direction vectors are called vector and lhs. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same. The goal is to make the script safe to maintain and review.

Start and Update both open the same way. They call base.GetComponent<Fiat131EasyDrive>() and store the result in componentInParent. They then compute flag as "the component exists and is enabled" and do their manual rig work only when flag is false. In Start that work resets and reassigns CarRig's centre of mass from CarMassC; in Update it includes the handbrake logic. The name componentInParent is wrong: the call is GetComponent, not GetComponentInParent, so anyone reading it could assume a hierarchy search. The name flag says nothing at all. I'll call them easyDriver and easyDriverOn. That way the guard reads as "skip the manual rig when the easy driver is running".

The two look-at helpers have the same problem. Each takes the vector from tr_self.position to lookPos and the local directionAxis rotated into world space. It crosses the two to get a rotation axis, measures the angle between them, and applies Quaternion.AngleAxis before the existing rotation. The helpers differ only in which local Euler components they zero afterwards. AxisLookAtXZ zeros z; AxisLookAtY zeros y and z. I'll rename vector to toLookPos and lhs to aimedAxis. The name lhs only describes an argument position in Vector3.Cross. The argument order of Cross and Angle stays exactly the same, so the sign of the axis cannot flip.

I considered merging the two helpers, or caching the GetComponent lookup instead of calling it every frame. Both change structure or timing: a cached reference would miss the component being added or removed at runtime, so such changes would behave differently. That is a separate decision. This pass is renames only. I'm also leaving the existing handbrake comment in Update untouched, since it already explains the 0.75 and 0.25 thresholds.

All the renamed locals are scoped to their own methods, so nothing outside this file can reference them and no other file needs to change. The risks are a missed occurrence, which the compiler would catch, or swapped operands, which it would not. A test could instantiate the rig with and without an enabled Fiat131EasyDrive and check two things. First, the centre of mass is set only when the easy driver is absent or disabled. Second, both helpers still point directionAxis at a known target, with the expected Euler components zeroed.